The fast role swap test path that uses the second port cannot build or run. Its call to simulate the PDC port on port 2 no longer matches how that helper is declared. I want this path to configure port 2 as a power provider again, with the same settings as before.

In this branch the code creates a MultiPortHelper for a DRP device and calls Simulate_PDC_Port with these named arguments: cfgPDC, IsSink, EnableHSADC, portType and ValidateReq. The method's parameters now appear to be named differently, probably PDO, testermode, EnQD and port, with a second positional parameter after the display name. So the call no longer binds. The fix is to keep the same intent under the current names. That means PsTestSelection(0) as the PDO, ProvidePowerMode as the tester mode, QD disabled and port 2. I pass null for the second positional argument and drop ValidateReq, which has no counterpart there.

I am not adding a wrapper or overload that keeps the old names. That would leave two ways to call the helper. The open risk is dropping ValidateReq: false. I still need to check what Simulate_PDC_Port does by default on port 2, because it could now run a validation this test used to skip. The later Validate_DUT_Attach call passes all its arguments explicitly, so its new default for port does not affect it. A test should confirm that port 2 comes up as provider and that attach validation still runs as before.